Unchecking a picked item in the package view and in the package panel is handled by two separate copies of the same list-and-count shifting logic. These copies are already written differently and could drift apart. Both views should share one removal behaviour so the picked items and their counts stay aligned.

In PackageItem, unchecking finds the item's index in CheckedItemRecord.checkedItemList, removes it, and then shifts itemCount left from that index up to the shortened list's Count. PackagePanelItemProp does the same shift before removing, bounded by Count - 1. Both give the same result, but they are written differently. The next person who touches one copy could easily break the count alignment in only one view. The shifting belongs with the data, so I am adding a static method on CheckedItemRecord that takes the item. It looks up the index once, returns early if the index is negative, calls RemoveAt, and shifts the counts that follow. This also avoids searching the list a second time with Remove.

Both callers keep their own checkedItemConut decrement and theCheckedItemRecord handling. Only the list-and-count block becomes a single call. A test should check three things: removing a middle pick moves the later counts up by one position, removing the last pick leaves the earlier counts unchanged, and removing an item that was never picked leaves the list and counts untouched.